Discarding a card because of an ability can leave the game stuck. If the card's shrink-and-drop tween stops before it finishes, for example because the card object is gone, the discard task never completes and the timeline stalls. The task should always finish after its animation time.

Right now DiscardCardDueToAbilityTask moves the card down and scales it to zero over 0.6 times Timeline.Instance.AnimationMultiplier. Destroying the card and calling NotifyCompletion both hang off the scale tween's OnComplete. When that tween is killed or never completes, the callback doesn't run and the task is left open forever. A sibling task notes that tweens stop silently if their object goes away mid-way. I'll compute the duration once and use it for both tweens. Completion will then run through a DelayedAction of the same length instead of chaining it to the tween. That way the timing doesn't depend on the tween surviving.

The same pattern is going into the draw-destroy, arm-taking, minion-attack and add-to-deck tasks, so this one should match them. One edge case is the card already being destroyed when the delay fires. Object.Destroy on a destroyed object is probably harmless, but that still needs a look. A test should check that the task reports completion after roughly the duration even when the card object is removed early.